In multiplayer, the host builds its CPU and local human players with match data set to Ends.Any. That does not agree with the end layout the rest of the multiplayer code uses. The host's own players should start at the near end with value 1, so that host, guest and proxy players agree on who plays from which end. The host's human return shot should also be built with the intended multiplayer top-spin factory.

Right now CreateForCpu builds the CpuPlayer with PlayerMatchData(Ends.Any, 1), and the human path sets MatchData to PlayerMatchData(Ends.Any, 1). The guest-side factories use Ends.None, and the host proxy for the remote human uses Ends.Home. These sentinel-like ends probably leave end-dependent logic such as serving side, target calculation and camera unsure which half belongs to whom. I am settling on one convention: local players are Ends.Near with value 1, and the remote proxy is Ends.Far with value 2. I will only swap the end value in each constructor and not add any per-match end negotiation, because these factory methods already hard-code match data and the number argument stays 1.

In the same method, the HumanReturnShot named argument topSpin goes stale because that constructor parameter is now topSpinFactory. I rename it while keeping the MultiplayerTopSpinFactory instance. The guest controller factories, the proxy, and the glass-table event need matching updates. A test should check that host CPU and human controllers report Ends.Near with value 1, and that the host proxy for a remote human reports Ends.Far with value 2.